Every test class in the test project (MainWindowTests, ServerTests, WindowTests, CoreTests) carries its own copy of the reflection helpers for reading private fields and invoking private handlers. WindowTests also keeps a private synchronization context that queues posted continuations, and CoreTests now needs it too. The copies have started to differ. I want one shared version that every test class uses, so the tests stay consistent and easier to maintain.

Right now MainWindowTests declares its own static Field<T>, which walks up the base types looking for a non-public instance field, and its own Call, which invokes a non-public method. In this class Call returns void. ServerTests and WindowTests have the same Call returning object, and CoreTests has a void one. WindowTests keeps the QueueContext that collects posts, because under Mono a WindowsFormsSynchronizationContext may post to another test's thread. CoreTests now has to drive ResultsForm's LoadReportAsync through that queue and read the returned Task, so it needs both QueueContext and a Call that returns object.

I'm putting Field and the object-returning Call in a static Reflect class and moving QueueContext next to it as internal. Each test class imports the helpers with using static, which keeps every call site unchanged. Calls that ignore Call's result still compile when it returns object. I still need to check whether System.Reflection stays in use for Click here, and whether other test files carry copies of these helpers as well.